The update tests repeat the same three steps in three places to drive the update window: open Form_Update, press its start button, and wait until the form closes. The repetition makes the tests noisy and easy to get out of step with each other. I want that sequence written once, with the tests' behaviour and assertions left as they are, so that a later change to how the update window is driven happens in a single place.

Three tests in this class each drive the update the way Program.Main does. They show a new Form_Update through Ui.Show, click "BtnStart" with Ui.Click, and then block on Ui.WaitFor until the form is disposed. The first copy carries a comment saying it mirrors Application.Run(new Form_Update()) until the form ends the program. The other two copies are bare, and one of them has its own comment about an up-to-date program. Nothing differs between the copies, so they belong in one static helper, next to the existing CheckVersion helper that already wraps Ui.Run around FormVersionChk.CheckVersion. I'll move the Program.Main explanation into the helper's summary and leave the scenario-specific comments at the call sites.

The helper takes no parameters and returns nothing. None of the call sites use the form after it is disposed, so there is no reason to return it. The calls stay inside each test's try block, which means Stop(server) in the finally still runs after the form closes. The assertions that come after the finally, such as checking Ui.TakeMessages for the "최신 버전입니다" message, keep reading what the run left behind, and their order does not change. This is only a refactor. The tests should pass exactly as before, and no new test is needed.